The fuel invoice records can't be driven end to end from the library. Opening a new invoice for an aircraft and customer at a location, reading an invoice's number, and marking an invoice processed all have to be done by hand against the database. There is also no way to get a totals report: for a location and a date range, one row per processed invoice with its fuel, taxes, parts and other charges, what the fuel cost from stock, and the resulting profit and markup. The fuel screens need all of this so staff can close invoices and review margins for a period.

Today the invoice class can load and save an invoice and count its prepayments, and GetInvoice returns a DataSet whose "Vert_Info" table already carries the invoice's computed totals (total_fuel_pretax, total_fuel_taxes, total_parts, total_other). Nothing creates an invoice, moves it to processed, or summarises many invoices. I'll add static helpers that follow the same pattern as the rest of the class: a parameterised SqlCommand passed to the AccessSP Manual_Query calls.

Creating an invoice takes one INSERT ... SELECT. The next num is MAX(num) over all of Fuel_Invoice plus one, with isnull covering an empty table. So numbering is global, not per location, and that matches the single num column. Two simultaneous creates could collide on num. I accept that for now, in line with how the rest of this code assigns numbers, but it deserves a look if a unique constraint exists. The aircraft's nnumber is copied from Aircraft by id at creation time and falls back to an empty string when the id doesn't match. Status starts as 'Open', date_created is now, and SCOPE_IDENTITY() in the same batch returns the new id through Manual_Query_Int64. Null location or company strings become empty strings, as elsewhere. Processing is one UPDATE that sets status to 'Processed' and date_processed to now. I also want a read-only Number property over the num column, using the existing Long_Read and cast to int.

For the totals report I could compute everything in one SQL statement. But the invoice totals logic already lives behind GetInvoice, and duplicating it in SQL would let the report drift from what the invoice screen shows. So I query only the list of the location's processed invoices. That query also brings each invoice's fuel cost: the sum of qty times cost from Fuel_Invoice_Costs, joined through Fuel_Invoice_Items to the invoice. For each row I then call GetInvoice and read the first row of Vert_Info. That is one extra round trip per invoice, which is acceptable for a period report. GetInvoice is called with an int, so the id is converted with Convert.ToInt32.

The date range has to be inclusive of whole days. I pass StartDate.Date and EndDate.Date plus one day, and filter date_processed >= start and < end, so an invoice processed late on the end date is still included. Invoices never processed have a null date_processed and drop out. The result is a new "Totals" table with fixed columns: invoice_num as a string, nnumber, date_open, date_completed, accounting_invoice (empty when null), then doubles for the money columns. Parts cost and other cost have no source in this query, so they are filled with zero.

Profit is fuel pretax plus parts plus other minus fuel cost; taxes are not revenue, so they stay out of it. Average markup is profit over cost, and it is reported as zero when cost is zero rather than dividing by zero. An invoice with no cost rows gets a cost of 0 through isnull.

Tests should pin down these cases. Num is one above the current maximum, and 1 on an empty table. nnumber is empty for an unknown aircraft. Processing sets both status and date. The totals exclude other locations and unprocessed invoices, and include an invoice processed on the end date. Profit and markup come out as described, including the zero-cost case. The fuel screens that call these still need wiring, and I should check them against the column names the report uses.